Connection strings break when the server name, database name, user name or password contains a semicolon, equals sign, quote or leading/trailing whitespace. Connecting then fails or uses the wrong settings. Such values should reach the connection intact, and plain values should produce the same string as today.

CreateSqlConnectString builds the string by plain concatenation: "Server=" + _serverName, ";Database=" + _databaseName, and in the default (SQL auth) branch "UID=" + _userName and ";PWD=" + _password. A password such as "ab;c" therefore ends the PWD value early and leaves a stray fragment behind. ConfigurationManagementLib already has QuoteConnValue, which does what I need. It leaves a value unchanged unless the value contains ';', '=', a single quote or a double quote, or differs from its trimmed form. Otherwise it wraps the value in double quotes and doubles any embedded double quotes. It is private today, so I will make it public and call it rather than write a second escaper here.

One gap is that IndexOfAny throws on null. A null or empty field, for example an unset password, would now crash where concatenation used to yield an empty value. I will add a null-or-empty guard that returns the value unchanged. Because && binds tighter than ||, the condition becomes null/empty OR (no special characters AND already trimmed), which is what I want. Other callers of QuoteConnValue probably only gain from this, but they are worth a glance. Tests should check that plain values are unchanged, that values containing ';' or '=' get quoted, that embedded double quotes are doubled, that padded values are quoted, and that a null password does not throw.